The test comments across the Consulta_DJAI test suite start with labels like "J1, J2", "J9:" or "J15", and some comments are nothing but such a label. These codes mean nothing to anyone reading the tests. A reader has to look up an outside list to learn what a test covers, and these comments go stale quietly. The tests should explain themselves. Where a comment says something useful in Spanish, that sentence should stay, with its first letter capitalized. Comments that hold only a code should go. No test behaviour should change.

Right now the test classes carry comments keyed to an outside numbering scheme. Some pair a code with a description. Above the Program.Main test it reads "J1, J2: Program.Main con un despacho abre Form1…". Above UpdateFechaProrroga_CambiaLosDiasRestantes it reads "J9: los dias restantes se cuentan hasta la prorroga." Others are only the code, such as "// J3 a J7", "// J10", "// J11", "// J12", "// J13", "// J14" and "// J16". The test method names already say what each test checks, for example Movimientos_NombraCadaEstado, Grafico_UnaBarraPorEstado and Reportes_AltaConsultaModificacionYBaja. So a bare code adds nothing that the code itself does not already show, and a reader without the reference list cannot use it.

I can't just renumber the codes or point them at a new list. That keeps the dependence on a document outside the code. Turning every comment into a full description would also repeat what the method names already say. So I remove the codes. Where there is real prose after the code, I keep the sentence and capitalize it, as in "Un estado que no se puede asignar (OFICIALIZADA)…" and "Cada reporte habilita los filtros que pide." Where the comment is only a code, I delete the whole line so no empty comment is left behind. For "J1, J2:" and "J8;" I need to remove the separator along with the codes so the sentence starts cleanly.

This touches more than one file. This file holds the UI tests. ProcesosTests has the J17 comment above ConnectionStringEntidad_LeeLaCadenaGuardada. There is also a data-access test file with J2, J3, J9, J10, J12 and J16. All of them should be cleaned the same way so no stray codes remain. I should still search the project for any other "// J" comments outside these files.

Only comments change, so no new tests are needed. Running the existing suite should give the same results as before. The one thing to check is that every [Fact] attribute and method declaration is left as it was, because a careless edit near a comment could break an attribute line.